The 30-second default HTTP timeout is hard-coded in more than one place, separately from the shared timeout setting in Helpers. Every place that sets a default timeout should read the same single value, so that changing it once changes it everywhere.

Right now `DefaultTimeout` is built with `TimeSpan.FromSeconds(30)`. `CreateHttpClient` in the factory also writes 30 seconds directly, and a comment there even says this is kept separate from `Helpers.DefaultTimeoutInSeconds`. So there are two literals next to a shared constant, and they can drift apart. I'm pointing both at `Helpers.DefaultTimeoutInSeconds` and dropping the outdated comment. I'm not introducing another constant, because the helper value already exists. The value stays 30 only if that constant holds 30, which I still need to confirm. If it does, the summary comment on `DefaultTimeout` that says "30 seconds" stays accurate.

While I'm in this file, I'm also returning the result of the policy's `ExecuteAsync` directly instead of storing it in a local first. It behaves the same. A test should check that both `DefaultTimeout` and a client from `CreateHttpClient` equal `TimeSpan.FromSeconds(Helpers.DefaultTimeoutInSeconds)`.